When the program formats values for output, any Unity object that can be enumerated, such as a Transform, comes out as a bracketed list of its children instead of as the object itself. A childless prompt target shows only as "[]", so it cannot be identified. It should print as its name.

Format checks for IEnumerable (excluding strings) before it checks for UnityEngine.Object. Transform is both: it enumerates its child transforms. So a Transform value goes down the list branch and prints its children, not itself. This matters more now that interaction targets become new child transforms placed above and ahead of each zone. Such a target usually has no children, so it formats as "[]", and the parent zones now show an extra child. I move the UnityEngine.Object, string, primitive and enum check ahead of the IEnumerable branch. Strings then need no special exclusion.

The Unity-assembly catch-all stays separate and comes after the IEnumerable branch. As a result, Unity-assembly types that are not UnityEngine.Object but are enumerable still print as lists, as they did before. That seems right to me, and it is not a change in output. Plain value structs in that assembly still fall through to ToString.

A test should pin down four things. A Transform, with or without children, formats as its ToString. A List of Transforms formats as a bracketed list of their ToString values. A string formats as itself. Material and Color keep their alpha output.